After dropping the old Fenveren helper libraries, the main form no longer behaves as it should. The load monitoring timer never times out a stalled read. Online read results from the rensato control never reach the measuring screen. The file also still imports a namespace that no longer exists. The goal is for online measurement and the read timeout to work again.

tMonitoring is declared WithEvents as a TimerEx2, and rensato raises OnLineReadRcv, but neither tMonitoring_Elapsed nor rensato_OnLineReadRcv carries a Handles clause. As a result, nothing ever calls them. The timeout check, which compares iNowRecordNum with rensato.intRecord between ticks, never runs. MeaOnline is never invoked either. The Imports of Fenveren.Datautils.FenverenUtil points at a library that is going away, so I drop it. Whatever it supplied has to come from project code; the new RENSATOCommon module and oBuild helpers probably cover it, but that still needs a check. iNowRecordNum also needs a declaration in the partial class that holds tMonitoring.

I could wire the events with AddHandler in the form load. Adding Handles keeps the hookup next to the method, though, and matches how the other partial files fix t_Tick and the tmr* ticks. The sub signatures then have to be compatible with the event delegates; under relaxed delegate conversion a sub with no parameters, like t_Tick, may handle an event with parameters. I should confirm that TimerEx2.Elapsed takes no parameters and that OnLineReadRcv passes id and cmd ByRef as Short. A test should show that a stalled intRecord stops the load after one interval, and that an online read updates the display.